The window's Scan button lacks a test for what happens when a scan fails after an earlier one succeeded. The form must not go on showing or offering to save the old report. After a failed scan, the output should show only the failure message, the stored report should be cleared, and Save should be disabled. Without this, a user could save stale data as if it were current.

ProgramTests already checks the command-line path: a fake powershell.exe that prints "Access is denied." and exits 5 makes --scan exit 1 and write nothing. The window has no matching check. I want a test that clicks scan once with the real environment, waits, and asserts that output begins with "{" and save is enabled. Then it points the current directory at a failing shell, scans again, and asserts that the output is exactly "Scan failed. Access is denied.\n", that the report field is null, and that save is disabled. Using a success first matters. A failing scan on a fresh form would pass trivially, because nothing would have been stored yet.

The fake-shell setup sits inside FailedScanExitsOneWithItsMessageAndWritesNothing, so I'll pull it out into an internal static FailingShell that returns the folder to use. Both tests can then share it rather than copying the script. The wait loop in ConfirmedToolRunsToItsExitCodeAndLog is the same DoEvents-until-done pattern with the 90-second cap that I need for scan. I'll make it a Pump helper that takes a busy predicate and use it in both places. Scan being disabled while running is the natural busy signal. Changing the current directory persists across tests, which probably deserves a look, though the window test runs last in its own body.